In ColorChanger, the method that advances the colour is named as if it picks a random colour. In fact it cycles through the colours in order and wraps around. The name misleads readers and needs a doc comment to apologise for it. The method should be named for what it does.

SetRandomColor is private. It increments tc and resets it to 0 once it reaches colors.Length, so it steps through the array in sequence. Nothing random happens. The doc comment even opens with "Despite the name", which shows the name itself is the problem. I can see one caller: the update logic calls it once c is within thershold of colors[tc] on all three of r, g and b. Changing the behaviour to actually pick a random colour would change how the component looks. That isn't wanted. A rename keeps the behaviour and fixes the confusion.

I'm renaming the method to SetNextColor and cutting the comment to a plain description of the stepping and wrap-to-0. Because the method is private, the only caller to update is the one inside this class. There is no wider API impact, though I should still check for any string-based invocation such as SendMessage elsewhere. The misspelled thershold field is a separate cleanup and I'm leaving it alone. Behaviour is unchanged, so a test only needs to confirm the cycle order and the wrap after the last index.